The foreground manager's check for whether the main player is inside its area gives wrong answers whenever the player object has a parent. It compares the player's parent-relative position against world-space bounds. The check should use world coordinates on both sides, so it works regardless of hierarchy.

In checkPlayerIn, I read G_GameDataCentre.mainPlayer.transform.localPosition and test its x and y against bounds.min and bounds.max. The comment itself admits that bounds are world-space while the position is local. That only agrees when the player has no parent, or a parent at the origin with no rotation or scale. Once the player is nested under something moved, the test uses the wrong frame. Then isIn can be true when the player is outside, or false when the player is inside.

I could transform bounds into the player's parent space instead. But bounds is probably world-space already, perhaps from a renderer or collider; that still needs a check. Reading transform.position is the direct fix. The null check on mainPlayer stays, as does the x/y-only test, and I'll update the comment to say the position is world-space. A useful test parents the player under an offset object and checks that the result follows its world position, including at the inclusive min and max edges.